The archival engine builds archival set info through a private helper named CreateArchivalSetInfo2. The trailing "2" suggests a variant or leftover copy and tells readers nothing. As part of a wider naming cleanup, the helper should carry a plain, descriptive name. Behaviour must stay exactly the same.

The helper is private. It takes the file hashtable, archival location, parent directory, master file directory name and write time, plus the encryption flag, and returns an ArchivalSetInfo with the total size through an out parameter. I find one call site, in the else branch that assigns objTempSetInfo. The "2" suffix reads as if an earlier version exists, which costs readers time. Other files are having misleading names fixed in the same pass, for example encrypt-named variables in decrypt paths and "Minus" names that actually hold a bit weight. I'll rename the method to CreateArchivalSetInfo.

Before renaming, I need to check that the class has no other CreateArchivalSetInfo with the same parameter list. If one exists, the rename fails to compile or creates an unwanted overload. I'll also search for any other uses. Nothing outside the class can call the method because it is private. No new test is needed: the signature and body stay the same. The existing archival tests should pass unchanged, and a build confirms the call site still resolves.